A freshly created, not-yet-activated account should count as registered rather than merely "unverified". Such a user can currently be shut out of the new-teacher guide. Signed-in registered users need to be able to open that guide from the main window. Guests who click the guide link should still be told to log in first, so the guide only opens for known accounts.

Right now, after a user name is created, Program.State is set to "未验证". The main window then labels the account as unverified and shows the activation link. The guide link handler, llblNewTeacher_LinkClicked, gates on this state. A guest gets "请登陆确认用户状态！", and a new account in the unverified state probably matches none of the states the handler accepts. The fix I want is for account creation to put the user in a "已注册" state. The unverified label text and the visible activation link stay as they are, so activation still works as a separate step. The guide handler then treats "已注册" as enough to open the new-teacher form, with the main form passed in as its owner.

Other code that compares against "未验证" needs a look, mainly the activation flow and any state checks in the main window, so nothing breaks. The registration test must now expect "已注册". A new test should do three things. First, click the guide link while still a guest and check that the login prompt is the last message. Then log in with a new account and intercept the dialog. Finally, confirm it is a FrmNewTeacher whose MainForm is the main window, and close it.